If a dialogue line points to a NextTextID that doesn't exist, the player stays frozen forever, unable to move or act. A bad ID should end the dialogue cleanly and give control back. Disposing this gameplay UI element should also release everything it holds.

When a line finishes and has a NextTextID, the code looks it up through DialogueManager.Singleton.GetTextByID and calls AddDialogue only when the result is non-null. If it is null, nothing happens, and the existing comment admits the player stays frozen because neither branch re-enables control. My fix is to treat a missing next text as the end of the dialogue. I turn Player.Current.Physics.Enabled and Input.Enabled back on and clear Persona to null. I'm inferring this matches the normal end-of-dialogue path, which I still need to check, so the restore stays consistent. A test should give a dialogue a dangling NextTextID and assert that physics and input come back on and that Persona is null.

While I'm here, Dispose doesn't clean up everything. BeforeDraw stays registered on Core.Instance.IrisRenderManager.RenderAction.BeforeRenderActions, so a disposed element could keep being called and stay referenced. CharacterTarget is also never disposed. I unregister the callback before base.Dispose and dispose CharacterTarget afterward, and I keep the Navstar teardown.